Assigning a key property such as cm_ad_id or cm_ad_cat_id the value it already holds can fail once the entity is tracked, or at least marks it as changed when nothing changed. Code that copies or rebinds values onto loaded entities hits this. Same-value assignments should be silent no-ops, and real changes should still be reported.

Today each of these setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged every time, whatever the incoming value is. For key properties on an attached EntityObject, the change tracker probably treats any ReportPropertyChanging on a key as an attempt to modify the key and throws, even when the value is identical. Callers that blindly assign ids, like mapping code or model binding, then fail. The fix I want is to compare the backing field with the incoming value and do nothing when they match. I don't want to catch the exception at call sites, because there are many such sites.

The backing fields here are Int32, so a plain != comparison is exact and there are no null or reference-equality concerns. A different value still goes through the full changing/set/changed sequence. The same guard belongs on the matching key setters in the other entity classes, such as cm_template_id, c_project_id, ad_role_id and c_invoice_id. The remaining entity classes still need a look for setters that lack it. A test should attach an entity, reassign its current id, and expect no exception and no change in state. A second case should check that a new value on a detached entity still updates the field.